When many warnings are logged in quick succession, lines can go missing from the daily log file. Each warning should end up as its own line, so that a burst of problems is fully recorded and can be read back later.

The existing logging test logs a marked warning and a marked info message. It waits until the day's log file contains the warning, and it checks that the info line was filtered out. A single message gets through, but nothing checks what happens when many arrive back to back. My guess is that the writes contend for the same file: each call appends on its own, so an overlapping write can fail or be dropped. The fix belongs in the logging code, and exactly how it serializes or queues writes still needs a look.

For the test, I log 50 warnings in a tight loop with the run's unique mark, so earlier runs do not count. The test waits up to 10 seconds until exactly 50 matching lines exist. Requiring an exact count catches lost lines and also duplicates. I read the file through LogManager.Instance.ReadLogFileAsync because it is the path the app itself uses to read the log back.